When a material shift tweens over time in HSVMatControllerBase, alpha moves the wrong way compared with hue, saturation and value, and it ends on the wrong final value. A shift should fade alpha in the same direction and finish on the same endpoint as the other channels, so sprites don't end with the wrong transparency.

Inside the timed loop, _HueShift, _Sat and _Val are each eased with CalculateEase taking targetHSV first and fromHSV second. _Alpha is the only channel that passes fromHSV first and targetHSV second, so it runs opposite to the rest. After the loop, the other three snap to the fromHSV fields, but alpha snaps to targetHSV.alpha. That means alpha both tweens backwards and lands on the other endpoint. The naming of targetHSV and fromHSV is confusing, but the three working channels set the convention. Rather than rename or reorder anything, I'll make alpha follow them: swap its two ease arguments and set the final snap to fromHSV.alpha. The early exit when shiftMaterial_Proceed goes false stays as it is.

The sprite test should check that alpha lies within 0.5 to 0.75, inclusive, partway through the tween. It should also check that the final tuple carries the same alpha endpoint as the other channels, which moves the expected alpha from 0.5 to 1.